In the top-profile editor on Mono, tabbing through or leaving a span cell without changing it is still treated as an edit. It raises the formula question and adds an undo step, which wipes out a pending redo. An unchanged span should count as no edit.

Mono's DataGridView pushes a cell's value at the end of every edit, whether or not it changed. The schema editor already handles this: IsUnchanged asks the grid's CellValueNeeded handler what the cell currently shows and treats a push of that same value as no edit. The top-profile editor's dgvProfile_CellValuePushed only checks `updating`, so a span pushed again runs the full span-change path. That asks the formula question and records an undo step, and the new undo step clears the redo stack.

I don't want to copy the comparison into the top editor, so I'll make IsUnchanged internal and call it from dgvProfile_CellValuePushed alongside `updating`, passing dgvProfile_CellValueNeeded. It also needs a note in its summary that the spans follow this rule too. Other columns in that grid probably benefit the same way, but that still needs a look. The test should change a span, undo, begin and end an edit on that cell, redo, and check that the span is the changed value again.